On Schedule E, when a property's depreciation is pulled from a linked Form 4562 asset, the running depreciation total still reflects the old amount, so totals come out wrong. The other-expenses statement's TOTAL row also doesn't reliably match whether a statement header was written.

When an asset index is found for a property, the code marks the Form 4562 reference and overwrites mFSCHE_0830 for that property with the asset's mF4562_0770 value. Nothing adjusts depreciationTotal when this happens. Whatever was previously counted for that property stays in the sum, and the new amount is never added. My fix is to subtract the old mFSCHE_0830 value before overwriting it, then add the value being written. setLong appears to return the stored value, so I can add its result directly and keep the total consistent with what actually lands in the field. I still need to check how depreciationTotal is built elsewhere. If it is summed later, a double adjustment would be the risk instead.

In the other-expenses section, the TOTAL row is written when hasOtherExpenses is true. The rows it closes out belong to a statement whose header is tracked separately by headerWritten. The two flags can probably disagree, which would leave a TOTAL with no header or a header with no TOTAL. Tying the TOTAL row to headerWritten keeps the statement well-formed. Tests should cover two cases. First, a property whose depreciation changes via a linked asset, checking the overall depreciation total. Second, a property with other expenses but no statement header, and the reverse.